Running a peer search in the Explorer view can throw a cross-thread exception or make the list behave erratically. The search runs on a background thread, but it still sets up the user list control and writes the final "no_result" line straight from that thread. Aborting a search can also show a spurious error prompt. Searches should update the list without cross-thread errors, and cancelling one should stay silent.

`Search(Object req)` runs off the UI thread, since it is passed a state object. Yet it sets `userListControl1.UseCheckBox` at the start. In the `finally` block it sets `UseCheckBox` again from `resultFound` and, when nothing was found, calls `AddText` with the localized "no_result" string. Touching a WinForms control from a worker thread is the cause of the cross-thread failures. I'll marshal these calls with `BeginInvoke` instead of `Invoke`. A blocking `Invoke` from the `finally` could deadlock if the UI thread is itself waiting for the search to stop. That is plausible because `StopSearch()` runs right after.

Because the UI update now runs later, it must not read `this.resultFound` at that point. The code resets that field after `StopSearch()`, so the delegate could see the reset value. I'll copy it into a local before queueing the delegate. Aborting the worker raises `ThreadAbortException`, and the catch currently filters only `ThreadInterruptedException`, so I'll filter both before calling `ShowError`.

A test should check that an empty search leaves checkboxes off and shows "no_result", and that an aborted search shows no error.